When I run the worst-case evaluation for a node, only the currently selected unit gets evaluated. The node's other units are skipped, so the node's worst scenarios can be wrong. Rerunning can also leave old worst flags on models that are no longer the worst. The run should evaluate every unit in the node and mark the largest toxic case and the largest fire/explosion case as the node's worst. Then it should close the progress indicator, update the node's completion state, save, and report success or the error.

Right now the worst-case handler starts the busy indicator and runs `EvaluateSelected(Selected)` on a worker thread via `Task.Factory.StartNew`. It covers the one selected unit and nothing else, even though the indicator message talks about the selected unit facilities' worst-case radii. I want the worker to go over all facilities in `of`. I copy them into a list first, on the UI thread, so the worker doesn't enumerate a live collection. For each facility it clears and evaluates through `EvaluateSelected`, then runs `EvalutionHelper.EvaluationWorst`. After that it calls `SetWorstScenario(true)` and `SetWorstScenario(false)` to pick the node-level toxic and fire/explosion winners. Afterwards it marshals back through `Dispatcher.BeginInvoke`. There it ends the indicator, sets `SelectedNode.완료여부` from `IsCompleted()`, calls `App.DB.SaveChanges()`, refreshes the grid, and shows either a completion message or the exception text. The exception is caught inside the worker, so the indicator is always closed even when a unit fails.

The selection routine already resets `사용여부` on scenarios but leaves `최악추천여부` and `최종최악여부` on other models. With several units feeding one choice, stale flags would pile up, so every model in `Models` has to be cleared before the chosen one is flagged. A test should check that after a run exactly one toxic and one fire/explosion model carry both flags. It should also check that a second run moves the flags rather than adding to them, and that a thrown error still closes the indicator and shows the message.